Lab 024 has no automated check for its clear-charge interaction. A short press on the electroscope should show its world canvas, and the canvas button should clear the charge and hide the canvas again. Without a test, a regression in this path can go unnoticed. Add coverage for the full sequence, with no exceptions raised along the way.

The test suite already drives lab 024 elsewhere: it rubs the rod, calls EndMoCa on phy_gao_024_Bang to stand in for the rubbing clip's end event, then touches the rod to the electroscope. Nothing yet covers the phy_gao_QingChuDianHe component that this lab uses for clearing charge. I want a test that follows the same charging steps, asserts that phy_gao_024_YanDianQi.value reaches 20, and checks that yanDianQi/WorldCanvas is hidden at that point. It then does a press-and-release on yanDianQi with a short hold and expects the canvas to appear. Clicking QingChuButton should bring value back to 0 and hide the canvas.

The assertion that the canvas starts hidden is what makes it a real check. Otherwise a canvas that is always visible would pass. I am not certain that a three-frame hold counts as a short press under the component's threshold, so that still needs a look against its code. The test ends by asserting Host.ExceptionCount is 0, like the other tests here. No production code changes.